The helper methods in the sign-up/sign-in view model that manage the four DSN text entries each name their entry-index parameter differently and meaninglessly: z, t, xt, i and a. Readers have to work out each time that these all mean the same thing, which entry box (1 to 4) is being handled. This is a readability chore that slows down review and invites mistakes when the focus and validation logic is touched. The wanted outcome is one consistent, self-describing parameter name across these methods, with no change in behaviour.

Several private or internal helpers in this view model take a single int that selects one of the four DSN entry boxes. They are SetDsnEntryUnFocusedStatus, StateOfDsnTextEntry, FocusOnEntryField, SetInlineErrorMessageStatus, SetInlineErrorMessageDisplayStatus and TextEntryBoxActiveInActiveStatus. Each one except SetDsnEntryUnFocusedStatus switches on that int with cases 1 through 4. Depending on the method, it sets FrameNBorderColor, the FocusEntryN flags, or the IsEnabledTextEntryN flags, or it checks fields such as DsnTextThreeCharacterEntry for emptiness. The value means the same thing everywhere, but its name changes from method to method: z, t, z again, xt, i, and a.

That inconsistency is the whole problem. When SetDsnEntryUnFocusedStatus passes z on to StateOfDsnTextEntry as t, or TextEntryBoxActiveInActiveStatus passes a to FocusOnEntryField, nothing in the names tells me it is the same entry index going through. Someone reading StateOfDsnTextEntry(int t, ...) could reasonably guess t is a type or a time. Using entryNumber in every one of these methods makes each signature describe itself and makes the calls between them plainly consistent.

I choose entryNumber over entryIndex on purpose. The switch cases start at 1, not 0, so "index" could suggest zero-based addressing that these helpers don't use. I also considered replacing the int with an enum of the four entries. That would be a stronger fix, but it would change the method signatures. SetInlineErrorMessageStatus is internal, so other code in the assembly may call it, and an enum would turn a pure rename into an API change. I keep the type as int and change only the names.

Since this is a rename of parameters and the local uses of them, the method bodies keep exactly the same logic. That covers the switch statements, the Focused check in StateOfDsnTextEntry, and the calls to FocusOnEntryField from TextEntryBoxActiveInActiveStatus. The second parameter of StateOfDsnTextEntry, borderError, stays as it is. Its name is a little off for a value that can also be UnFocused, but that is outside this cleanup. C# parameter names are part of the call surface only when named arguments are used. SetInlineErrorMessageStatus is internal, so I still need to search the assembly, and any project granted InternalsVisibleTo, for calls written like SetInlineErrorMessageStatus(xt: ...), because those would break. The private methods can only be called from inside this class, so nothing outside it is affected.

Inside each method I must replace every use of the old name, including the ones passed on to other calls, so that no stale identifier is left behind. A compile will catch any that I miss, since the old names will no longer exist. I also have to make sure entryNumber does not clash with a field or local already in scope in these methods. If it is a field, the parameter would hide it without any warning, and if it is a local, the method would no longer compile. I'll check for that.

No new tests are strictly required, because behaviour doesn't change. Still, the existing tests for this view model should pass unchanged. If coverage is thin, a useful test would call TextEntryBoxActiveInActiveStatus for each value from 1 to 4. It would assert that only the matching IsEnabledTextEntryN and FocusEntryN are true. Exercising SetInlineErrorMessageStatus directly, since it is internal, would also confirm that the right FocusEntryN flag is set for a given entry number.